The tray-startup test stops any running "ElvoNo" processes with its own loop. The fixture's teardown has the same loop, and the test checks whether the component is running with its own process lookup. The same logic sits in several places, and edits can drift apart. I want one place in the shared test fixture that answers both questions: how to stop leftover component processes and whether the component is running. This keeps the tests consistent and makes them easier to maintain.

Right now StartsInTheTray_ExitStopsTheComponentAndEmptiesTheTempFolder begins by looping over Process.GetProcessesByName("ElvoNo"), killing each process and waiting for it to exit. The fixture's teardown, after calling StopInfoWatcher and Form.Dispose, repeats that loop word for word. The test also looks up "ElvoNo" directly twice. One place asserts that no process is left after Tests.exe exits. The other is in the tray-status line the child process prints. The fixture already exposes a static ComponentRunning property that does that lookup, so the test simply isn't using it.

My plan is a static StopComponents method on MainFormFixture that holds the kill-and-wait loop. The teardown will call it, and so will the test. It has to be static because the test calls it before any fixture instance could be relevant, and ComponentRunning is already static too. In the test, I'll replace the empty-array assertion with Assert.False(MainFormFixture.ComponentRunning). The printed status will use the same property. This doesn't change behaviour: the process name, the kill-then-WaitForExit order and the "running"/"stopped" wording all stay the same. The process name ends up defined only inside the fixture.

One edge case is a process that exits by itself between the enumeration and Kill. That stays as it is today, since I'm only moving code. No new test is needed. The existing tray test still checks that exiting stops the component, that the temp folder is empty and that the start log entry is written.